Removing a geometry or clearing every geometry from this drawing control does not update what is on screen. The old shapes stay visible until something else redraws the control. Removal and clearing should take effect in the rendered output at once, so the display matches the control's contents.

Right now `RemoveInternal` only drops the geometry from the `_drawings` map and returns that result. The matching drawing stays in `_drawingCollection`, and `_drawingVisual` is never re-rendered. The clear path does empty both `_drawings` and `_drawingCollection`, but it also leaves the visual alone, so the content it last rendered stays on screen. Removing just the map entry also lets `_drawingCollection` drift out of sync with `_drawings`.

In `RemoveInternal` I look the drawing up first with `TryGetValue` and return false when the geometry isn't present. That keeps the old return contract. When it is present, I take the entry out of both collections and re-render by opening `_drawingVisual.RenderOpen()` and drawing each remaining entry. For clear, an empty `RenderOpen` block is enough to wipe the visual. A test should check that removing a geometry that isn't there returns false, and that after a removal the visual holds only the remaining drawings.